Code that walks an expression tree, such as a printer, a serializer or an optimiser, cannot tell in one uniform way whether a node is a unary operator, a binary operator, a unary function or a binary function. The double and bool node classes each derive from differently parameterised generic bases, so a walker has to know every concrete class. String and TimeSpan expressions are about to arrive, so that approach will not scale. Every operator and function node should be recognisable by its kind, whatever its value type, so tree walkers keep working as new types are added.

At present each node in the double operations derives from a closed generic base in TypeOp. CNegate derives from UnaryOperator<double>. The comparers CEqual, CLesser, CGreater, CLesserOrEqual, CGreaterOrEqual and CNotEqual derive from BinaryOperator<double, bool>. CAdd, CSub, CMul, CDiv and CRemainder derive from BinaryOperator<double, double>. CMax, CMin and CPow derive from BinaryFuncBase<double>, and CToInt derives from UnaryFuncBase<double, int>. The bool nodes CNot, CAnd, COr, CEqual and CNotEqual follow the same pattern with bool. Each of these closed types is unrelated to the others as far as a type test goes. A walker that asks "is this a binary operator?" has to list every instantiation, or fall back to reflection over generic type definitions.

That gets worse now. String and TimeSpan support adds nodes built from TypeOp.BinaryOperatorFunc, UnaryOperatorFunc, BinaryFunc, UnaryFunc and a StringFunc, each with new type arguments. I want a handful of non-generic category markers: unary operator, binary operator, unary function and binary function. Every node then declares which shape it has, and a walker dispatches on that shape without caring about the value type.

I could hang these markers on a shared non-generic base class instead. C# allows only one base class, though, and these nodes already spend it on the TypeOp generics. I could also attach the markers only to the TypeOp bases. I prefer to declare them on each concrete class in these files, so a reader can see from the class header that the node takes part. Whether the TypeOp bases, and the new generic Func nodes, carry the markers themselves still needs a look. Either way the generic nodes used by StringOp and TimeSpanOp must end up recognisable too, or the whole point is lost. Anything the interfaces require is probably met by members the bases already expose, such as the operator type and the operands, but I should confirm that when I define them.

A few nodes need care. CToInt implements IExpression<int>, IExpression<long> and IExpression<double> all at once, so dispatching on the typed expression interface is ambiguous for it. A single untyped "unary function" marker is exactly what makes it tractable. CMax, CMin and CPow are functions, not operators, even though they take two operands. They must be marked as binary functions so a printer renders them by name with an argument list, not as infix. There are two CEqual and two CNotEqual classes, one for double and one for bool. Both need the same marker, and nothing should key on the class name alone.

Outside these files, the bool operations get the same treatment. The walkers that consume the tree should then switch to the markers rather than to concrete types. Three-argument nodes, such as the three-argument Substring built through StringFunc, fit none of the four shapes, so the walker still needs a general fallback for them.

Tests should check three things. Every node each operations class can produce reports the right category, with CToInt reporting a unary function and CMax, CMin and CPow reporting binary functions rather than operators. StringOp.ToString without a format comes out as a unary function, matching its comment that it serializes as ToString(x). A printed tree uses infix for operators and call syntax for functions across double, bool, string and TimeSpan nodes alike.